The Boo updater fails on scripts that call their own methods. If a method signature change removes an argument, and that argument is a call to a method defined in the same script, such as `transform.Move(1, Fire())` where `Fire` is a `def` in the class, the updater throws "No boo support" and does not rewrite the file. Such arguments should be hoisted into a local before the call, the same way calls to engine methods already are. It should also be checked that a forced second update round binds a rewritten extension call through the import the first round added, without BCE0019 errors.

`AsReferenceSpec(IMethod)` builds a `MemberReferenceSpec` only for external methods, which it describes from reflection. For an internal method it has two outcomes. If the `Method` node's return type is still an `Error` entity, it returns null. Otherwise it throws `NotImplementedException("No boo support")`. The signature-change path probably asks for a spec for every call it finds inside an argument it is about to drop, to decide whether that argument can be deleted or must be hoisted. A plain literal is deleted, and `Mathf.Abs(count)` is hoisted into `Move_6_36`. A call to a script's own `Fire()` reaches the internal branch and throws, so the whole update aborts.

I will describe the script's own methods from their bound types. The spec gets the declaring type from `internalMethod.DeclaringType`, the name, and the return type from `method.ReturnType.Entity`. It also gets the same `true` argument the external path passes for methods, and the parameter types from `GetParameters()`. I considered returning null for internal methods, since the unresolved-return case already does. But null seems to mean "could not describe this", and callers should not be left guessing about a resolved call. A real spec lets the call go down the same hoisting path as any other call. I keep the existing null return for an `Error` return type, because a half-bound method still cannot be described. A parameter whose type failed to bind may also produce an odd spec, and the per-type `AsReferenceSpec` overload still needs a look for that case.

The member-replacement test also needs to change. It should mark the `ResetOld` to `TransformExtensions.Reset` replacement with `ForceUpdateRound = true`. It should capture the error output around `Update` and assert that "BCE0019" does not appear. The point is that the second pass binds `transform.Reset()` through the `import UnityEngine.Extensions` the first pass wrote, rather than failing to find the member. The expected text stays the same, so the test only adds the guarantee that the log is clean.

For the signature test, I add a third call, `transform.Move(1, Fire())`, and a `def Fire(): return 1` method in the class. The expected output should hoist `Fire()` into `Move_7_31` on its own line and leave `transform.Move(1)` after it. The earlier two calls should keep their results, and the method definition should stay unchanged. This pins down both things: internal methods no longer throw, and a call to one is treated as something that must be kept, not deleted.